The "single" report is useless for every language except de-DE. For other languages it prints only the header and the "finished" line and never lists a line. Each line should be reported when no other line of that language matches it, either as the exact same line or through its value. Then real single entries become visible.

For languages whose name does not end with "de-DE", the loop skips a line when `collection.Find(x => x == itemOriginal)` returns something. It also skips it when `collection.Contains` holds the trimmed last part after splitting. The collection probably holds every line of the language, including the line being checked. If so, the exact-match search always finds the line itself and everything is skipped. I want the first check to require the line to appear more than once, using `Count(...) > 1`. The value check should ignore the line itself by filtering out `itemOriginal` before `Contains`. I prefer that to removing the line from the collection, because the collection is still needed for the following lines.

One edge case is a line with no separator, such as "Save". Its last part is the whole line, so without the filter it would always match itself. Another is a line whose value equals another plain line, such as "Button.Save=Save". The test should write two en-US files that share "Home.Title=Home" and set "Button.Save=Save" against a bare "Save". Only "Back", "Only.A=A" and "Save" should be listed. The test compares them sorted, because the file order depends on the file system.